The report tests build their purchase and expense data by writing records straight into the data source. Purchases have no firm, their payment plans do not have to add up to the order total, and "paid" flags and paid dates are set by hand. None of this is what a user could actually produce. So the credit/debit and expiration reports are checked against data that may not match real use. The tests should create purchases, firm payments and expenses the way a user does on the purchasing and finance screens, and the expected report figures should follow from that.

Today the `Purchase` helper builds a `PurchasingOrder` object with status Completed. It adds it to `DataSource`, calls `StockService.UpdateStock` on it and saves. The order has no firm. Payment plans are whatever the caller passes, and `StockTheShop` passes none. The credit/debit test marks the first Marmara plan paid on the 12th by setting `Paid` and `PaidDate` itself. It also adds the two `BasicDebitAccount` rows directly, one of them already paid. This skips every rule the screens enforce, so a report could pass against states the application never produces.

I want the helper to go through the purchasing screen. It sets `Client.Now` to the purchase date and runs `AddItemCommand` on `PurchasingService.OrderCollection`, then takes the newly opened `PurchasingOrderService` window. There it sets the firm and fills `EmptyOrderItem` from the supplied line: product, amount, price, expiry and shelf. It adds each plan through `PlanAmount`, `PlanDate` and `AddPaymentPlanCommand`, then runs `CompleteOrderCommand`. When no plans are passed, it adds one plan for `order.TotalPrice` due on the purchase day, since a purchase without a plan is probably not accepted. I assert the status is Completed right away, so a screen that refuses the order fails here and not later in a confusing report assertion. I also set `Client.Now` back to the test's `Now` at the end, so callers no longer need to reset it themselves.

Other parts have to follow. Every purchase now needs a firm. `StockTheShop` creates "Anadolu" and the credit/debit test creates "Marmara". The expiration test looks up the single firm `StockTheShop` made. `NewProduct` now saves right away, because the screen probably reads products from the data source and an unsaved product may not be found. Marmara's order goes from 10 to 25 tea at 4, which makes 100 and matches the plans of 30, 20 and 50. The screen probably requires the plans to cover the total. The paid plan is no longer flagged by hand. On the 12th I open `PurchasingPaymentService` for Marmara with 30, calculate and pay, and I expect that to settle the earliest plan. The expenses move to a small `Debit` helper on `BasicDebitAccountService`. It saves the form, and when a paid date is given it sets `Client.Now` to that date and runs `ConfirmCommand`.

I considered keeping direct inserts and just adding a firm and matching totals. That would still set paid state by hand and skip stock booking through the real completion path, which is the weakness I am trying to remove. Driving the screens costs a little speed but tests what users actually do.

One effect needs care. `StockTheShop`'s purchases now carry default plans due on the 1st: 20×4 plus 10×15, which is 230, and those count as debts. Total debit therefore becomes 70 left on Marmara's plans plus the 12 rent plus 230, which is 312 and no longer 82. Total credit (49) and balance (12) should stay the same. The expense paid and unpaid results (37 and 32) keep their expected values too, and paying through the firm screen must still put the 30 in the paid bucket. I will write a short comment on the new debit figure so the 230 is not a mystery.

The tests should pin down that a purchase completed through the screen books its stock, so the expiration report and shelf-based reports still see the goods. A firm payment should mark the due plan paid on the payment date. A confirmed expense should count as paid on the confirmation date. Whether the report windows see these dates depends on `Client.Now` being right at each step, so `Purchase` sets it explicitly and `Debit` sets it when a paid date is given.